Platform checks across the UI code go through an opaquely named static flag, `_xxxxxxxxxx_x___x__xx__x._xxxx__xx__xxx_xx_xx___`, which also has a macOS counterpart. Readers cannot tell from the call sites which OS is being tested. Every Windows or macOS check, including the one that decides whether the edit button's width is fitted, should use a clearly named shared client-info API so the intent is obvious and there is one source of truth.

Right now this dialog calls FitButtonWidth on editButton only when `_xxx_x__xx_x_x_xx_xxxxx_._xxxxxxxxxx_x___x__xx__x._xxxx__xx__xxx_xx_xx___` is true. From how the same flag is used elsewhere, this probably means "running on Windows". That use sits next to its sibling `_xxx__x__xxxxxx_xxx__x__` for macOS, for example in the keyboard modifier check where Shift pairs with one and Alt with the other. The name says nothing about this, so every reader has to work it out again. I am replacing these references with `WelreLio.Common.ClientInfo.IsWindows` and `IsMacOS`. Renaming the old member in place would also help, but it would leave platform detection in the UI namespace rather than in a shared place that other projects can reach.

This is a mechanical change and should not alter behaviour. That holds only if ClientInfo reports exactly what the old flags did, and I still need to confirm that. A few call sites reach the old flag through a bare, unqualified name, and I need to catch those too. The sweep touches dialogs, menus, combo boxes and drag handling. A simple test should assert that IsWindows and IsMacOS agree with the old flags on each OS and are never both true.